The Write methods of the partial ProtoSerializer use the same local name, `val`, for two different things: a single string field read off the message, and each element while looping over a repeated field. Anyone reviewing the serializer, or comparing a field's code with the wire comments next to it, has to check the surrounding block every time to tell which kind of value is meant. I want the two roles to have different names so the code reads clearly. The bytes written for every message must stay exactly the same.

Each field in these Write methods gets its own braced block. For a scalar string such as startDate, newsImage, backgroundColor, textColor or type, the block copies the property into a local, checks it for null, and then writes the field header and the string. For a repeated field such as restrictedToLanguages, titles, headerParagraphs or textPool, the block takes the list and loops with foreach. Each element gets a header, and nested messages are wrapped in StartSubItem and EndSubItem around a recursive Write. Both kinds of block call their variable `val`. It compiles because every declaration sits in its own scope, but a reader cannot tell from the name whether `val` is the whole field or one entry of a list.

The fix is only a rename. Scalar string locals become `text` and foreach iteration variables become `item`. I am using names based on the variable's role, not names per field like startDateText. Every block follows the same template, so the same kind of value should carry the same name in each. That keeps the blocks easy to compare side by side, and if the serializer is ever extended the new field code follows the same rule. Keeping `val` in one role and renaming only the other would still leave a vague name in half the blocks.

I need to make sure the new names clash with nothing in scope. The locals already in these blocks are `obj`, `writer`, `list` and `token`. `token` is declared inside the loop body, so it is scoped per iteration and does not overlap `item`. Neither `text` nor `item` is taken by a parameter or an enclosing local in these methods. I still need to check whether ProtoSerializer or its TypeModel base has a member called `text` or `item`. A local would shadow it without an error, but a later edit could then pick up the wrong one by mistake.

Everything else stays as it is. The null checks, the field numbers 1 to 10 in the NewsItemMessage writer and 1 to 4 in the textPool/linkPool writer, WireType.String on every header, and the StartSubItem, Write, EndSubItem sequence all keep their current form. The check that throws through ThrowUnexpectedSubtype for a non-exact type is untouched. The comments describe behaviour, not the variable name, so none of them need editing. There are other Write methods in the same file between these two, and they probably use the same pattern. I should look at them and apply the same names, so the file does not end up using two conventions.

The edge cases that matter are about behaviour staying the same, not new behaviour. A null scalar string must still write nothing. A null list must still skip the block. An empty list must still produce no headers. Duplicate list entries must still be written once each, in the order they appear. A rename cannot change any of this, but only if every use inside a block is renamed along with its declaration. A missed use fails to compile, so any slip will show up at build time.

The test should confirm that the serialized bytes did not change. It should serialize a NewsItemMessage with every field set, including lists that contain duplicates and nested KeyValueMessage and NewsItemParagraph entries. It should also serialize one with null scalars, null lists and empty lists. Both outputs must match bytes captured beforehand. The same comparison should cover the message that has textPool, type, styles and linkPool. Finally, a round trip through deserialization should give back equal objects, with element order kept.